Several places carry explicit casts that add nothing: a cast of `Rate` to uint in the Steam voice decode call, Unity object and `Player` casts in null and equality checks, and double casts on `secs`. They make the code harder to read. I want them gone, with behaviour unchanged.

In the voice decode path, once the codec is `CodecSteam` and Steam is available, the code calls `Steamworks.SteamUser.DecompressVoice` with the packet, its length, the `s_pcmB` buffer and its length, an out `size` and `(uint)Rate`. That cast probably adds nothing. Either `Rate` is already a uint, or it is a constant that fits in a uint and converts implicitly. So I can pass `Rate` as it is and the argument keeps the same value. I still need to confirm how `Rate` is declared. If it turns out to be a non-constant signed field, the compiler will reject the bare `Rate`, and the cast would have to stay.

This is one of a batch of similar cleanups. Dropping `(Object)` before null checks keeps UnityEngine's overloaded `==`, because the operands are still Unity objects. I leave the `(object)` reference comparison in the player loop as it is. In `Math.Max(0.001, secs)`, the double overload should still be picked, since the literal is a double.

There is nothing new to test. The existing checks should show the same decoded sample count for a given `size`, the same `DecodeErrors` behaviour, and unchanged metric values.